AllowEmailSending never reports invalid email addresses. The warning header is only added when the result is empty, and nothing is ever shown to the user. Also, when the select fails, the method returns false without closing the data server. Invalid addresses should be listed under a header and shown to the user, and the cursor should be released on that early exit.

Right now the tail of AllowEmailSending checks RT.Len(result) < 1 and then appends the "NEPLATNÉ EMAILOVÉ ADRESY" header. So the header only appears when no bad addresses were collected. When there are bad addresses, they are returned silently with no heading. The condition is inverted. I want it to fire when result has content (>= 1), put the header in front of the collected list, and show it through OZT("Upozornenie", result) so the user actually sees the warning. Prepending fits better than appending because the header has to come before the entries it labels.

Separately, the early return after ShowSelError_xide fails leaves oGetUDaje open. I close it before returning false. This matches the Close-before-return fixes being made in the related login code. A test should pin down two cases: with an invalid address present, the message starts with the header and is shown. With no invalid addresses, nothing is shown.